The Gate 2 reward test in ProgressJobsTests runs a scripted host session but never ends it cleanly, unlike a clean shutdown. The session should finish with an explicit exit, so the host stops deterministically and the test doesn't rely on teardown to end the run.

Right now the test builds a HostRunner with seeded progress (levelsUnlocked1, carUnlocked1, diamonds, levelsTank1, levelsBestScore1=100) and runs Gate2 followed by "screen; press Space; screen". It then passes the output through Checked, splits on "\npage ", and checks that the reward page score is above 100 and that the RewardPage title reads "Gate 2". The script stops after the second screen dump, so the host probably keeps running until disposal shuts it down. That can mean waiting on a timeout or losing output that only gets flushed on exit.

The fix is to add "quit" as the last script command. I'm doing it in the script rather than changing HostRunner's disposal, because that keeps the change local to this test. The split and the assertions on s[1] shouldn't need to change, as long as quit adds no "\npage " marker. Whether other tests in the class also need a trailing quit still needs a look. The test should still confirm that the score is greater than 100 and that the title is correct.